The DP price import page has three problems. Uploaded files are stored under the name the client sends, so two users importing files with the same name at once can overwrite each other's data. When the import throws, the temporary copies in the upload folders are never cleaned up. And the page-access check only runs on the first GET, not on postbacks, so the Save button's postback is handled without it. The page should check access on every request, keep concurrent uploads apart, and remove its temporary files whether the import succeeds or fails.

Right now Page_PreInit wraps the Call_CheckPageaccessebility call in an IsPostBack guard, so it only runs on the initial page load. BtnSave_Click is always a postback, so it never goes through that check. In the handler, the upload is saved to SaveCSV combined with the client's FileName. The path handed to the database is SaveCSVsql combined with the same FileName, with its extension changed to .csv. Both files are deleted only at the end of the try block. Any exception jumps to the catch, which sets importstatus and leaves both files on disk.

For the access check I'll drop the guard so it runs on every request. That matches what the sibling import pages are getting. For naming, I'll build the saved path from Guid.NewGuid().ToString("N") and not from FileName. I'll derive the SQL-side name from Path.GetFileName(PathSave11) so both folders use the same unique name. The GUID has no extension, but the existing ChangeExtension call still gives the database path a .csv ending, so the later code that depends on that ending should keep working. FileName itself stays, because the success message shows it to the user.

The cleanup moves into a finally block. That means PathSave11 and PathSaveToDB have to be declared before the try, initialised to null, so the finally can see them. If the failure happens before either path is set, File.Exists(null) just returns false, so the finally won't throw on top of the original error. The catch keeps the same message text. I also want to look at whatever produces the file at PathSaveToDB, to confirm it still writes to the renamed path and that nothing else expects the original client name there.

Tests should cover these points. Two uploads with the same client file name must land in different files. After a forced failure in the import, neither temporary file should remain. After a success, both should be gone and the message should still show the original file name. The access check must run on a postback to the Save button, not only on the first GET.